The PLA tool does not run cleanly under Mono. The application images and the help page are found through paths that only work on Windows, so start-up reports missing images. The main form can be painted while the device selection dialog is still open, before the logo exists. Cancelling that dialog does not stop start-up, and Mono then throws on the closed form. Clicking a logic block panel also throws away the horizontal scroll position of the tab page. The tool should start, cancel, draw and scroll the same way on Mono as on Windows.

Today the Load handler does things in this order. It places the window, then shows DeviceSelect and sets the device menu check marks. Only after that does it assert the permission set and load the logo and the seventeen gate images. Every image path is built from AppPath with backslash separators, and so is the help namespace. On Mono under a Unix file system a backslash is not a separator, so every Image.FromFile call fails. The catch block then shows the "ApplicationImages directory" error even when the folder sits right next to the executable. Forward slashes work with .NET on Windows as well, so I will switch both the image paths and the plahtml/main.html path to them. That keeps one code path instead of adding a platform branch or Path.Combine everywhere.

The order is a second problem. While DeviceSelect is modal, the main form can still receive paint messages. The top-level paint routine draws the logo image, which has not been loaded at that point. I will move the whole ps.Assert and try/catch block so it runs before the "Get target device" section. The image fields are then filled before anything can paint. The logo field the loader assigns has to be the same one the paint routine draws. I will use ObvaNor in both places, so the paint code in the other file changes with this. The catch block keeps its Application.Exit followed by return. That return now also skips the device dialog, which is the right thing to do when the images are missing.

Cancelling DeviceSelect calls Application.Exit, but nothing stops the method, so SelectedDevice and the menu setup still run against a dialog that was cancelled. I will add a return after Exit. Under Mono there is one more catch: after Load it sets the form's Menu on a form that is already closed, and it throws. Setting this.Menu to null before Exit avoids that. I will update the existing comment so it says why both steps are there and no longer says the lines after Exit still run.

The image list code that follows the device section does not change. The comment there says the order of the Add calls fixes each index, from ZERO at 0 to SELECT at 16. Moving the load block does not touch that order. I only need to check that none of the moved lines depend on SelectedDevice, and they do not, since they read files under AppPath only.

pnBlock0_MouseDown and pnBlock1_MouseDown read AutoScrollPosition, call Focus(), and then write the position back. The getter returns negative offsets and the setter expects positive ones. The current code negates only Y and passes X through unchanged, so a page that was scrolled sideways jumps on every click. I will negate both coordinates in both handlers and correct the summaries, which today mention only Y or only the vertical offset. Any other block panel handlers that use the same pattern probably need the same fix, and I will check them.

To test this, start the tool under Mono with the images in place and confirm that no error box appears and the logo draws while the device dialog is open. Rename the ApplicationImages folder and confirm that the error appears and the application exits before the device dialog and without an exception. Cancel the device dialog and confirm a clean exit with no exception from Menu. Scroll a tab page both horizontally and vertically, click a block panel, and confirm that both offsets stay where they were. Also confirm that Help still opens the main page on Windows.